Calling Clear on a cell's rich text today empties the pieces but leaves the cell holding its old value and type, so the cell does not show as empty. Clear should leave the cell empty and Blank, the same as removing the last piece does.

A second problem is that rich text strings compared with null hit a null dereference instead of returning false. They also hash by reference, so two equal strings end up as separate entries in a HashSet. Equality with null should work, and equal strings should hash the same.

Right now RichTextString.Clear only empties the RichString list. The parent cell's _Value and CellType stay as they were. RemoveAt already leaves the cell empty and Blank when it takes the last piece, so Clear should match it: after clearing, set ParentCell._Value to ToString() and CellType to TypeOfCells.Blank. The cell's own value setter calls _RichString.Clear() when new text or a formula is entered, and it should not blank the cell it is about to fill. Those call sites probably need to clear the inner list directly, with _RichString.RichString.Clear(), so they skip the new side effects.

The == operator reads lhs.RichString.Count right away, so comparing against null throws. I'll add a ReferenceEquals check first, then return false if exactly one side is null, casting to object so the operator doesn't call itself. GetHashCode falls back to base, which breaks the rule that equal objects hash alike. I'll build it from the count and each piece's hash, taken in order, and treat a null piece as 0. This depends on RichTextStruct and ExcelCellFont also hashing by value, which they need to do as well.

Tests should cover three things. Clear leaves IsEmpty true and Value as "". A HashSet collapses equal strings and equal pieces into one entry. Comparing with null gives false, and != null gives true.